The vacancy search endpoints in the V2 scheduling controller (frequent health professionals, specialties, organizations) take a `searchType` from the query string. That value's type comes from the public contract. The query handlers expect the domain's own vacancy search type, which is probably now a separate enum with the same name, so passing the value straight through no longer fits. These endpoints should keep working exactly as before: callers send the same `searchType` values and the handlers receive the matching domain value.

Today `ListFrequentHealthProfessionals`, `ListSpecialties` and `ListOrganizations` bind `searchType` as `VacancySearchType` and hand it directly to `GetFrequentHealthProfessionalsQuery`, `ListSpecialtiesQuery` and `ListOrganizationsQuery`. Those queries take `SeldeZo.Domain.Scheduling.Appointment.Models.Enums.VacancySearchType`. The controller's `VacancySearchType` now probably resolves to the contract enum of the same simple name, so the arguments no longer line up. The same mismatch appears in the public V1, V3 and mobile controllers, and a similar split exists for the teleconsultation `CommunicationChannel`. Those controllers need the same treatment so the whole API lines up together.

I could map through the `mapper` that is already injected, or write a switch per value. Both add setup or code for what is a one-to-one enum. I will use an explicit cast to the domain enum at each call site. Because both types share the simple name `VacancySearchType`, I spell out the domain type in full rather than juggle `using` aliases in this file. The request binding, the other arguments (`patientId`, `specialtyId`, `userSession.GetUserId()`) and the response construction all stay as they are.

A cast works only if the two enums have the same underlying numbers. Whether the members line up needs a look, because a mismatch would route a search silently to the wrong type. A value outside the defined members would also pass through unchecked. Model binding probably rejects most of those, but that should be confirmed. A test should pin down that every contract member converts to the domain member of the same name, and that each endpoint forwards that value to its query.